When I hold a file button on the inclinometer list page long enough to trigger the long-press action, releasing it also fires the normal tap action. A long press should run only its own action, and a short tap should still run only the click action.

Right now a button press records the button text in _buttonName and starts _timer. If the timer ticks, the tick handler executes LongPressedCommand with that name and stops the timer, so a held button fires one long-press. Releasing the button then raises Button_Clicked. That handler stops the timer and runs the click logic on the view model with no check. So every long press is followed by a click. Stopping the timer only guards the short-tap case, where the tick never happens.

I'll add a _longPressed flag. The press handler resets it to false before starting the timer, and the tick handler sets it to true after running the long-press command. Button_Clicked still stops the timer, then returns early if the flag is set. Resetting on press rather than in the click handler means a lost click event can't leave the flag stuck and swallow the next tap. A test should pin down that a tap runs only the click action and a held press runs only the long-press command.